The hydraulic action panel, the K0 encoders and the V5 script codecs disagree on which gradient-mode value means "defined by potentials". Some compare against one value, some against another, and the script default is a third. As a result, the displayed column, exported data and script round-trips can each pick potential or pressure differently. All of them should treat the same mode as potential mode.

This panel shows ctlColPotentiel only when ModeDeDefinitionGradient equals EnumModeGradient.Potentiel, and hides ctlColPression in that case. The same comparison picks the action picture together with CoteApplication. Elsewhere the code tests different values. WaterCodec and Water3DCodec check ModeHydraulique, and the option's script default in CodecUtility is GradientLateral. So a project can show potentials in this panel while the script codecs write or read pressures, or the reverse. The files do not record which of the two they hold, so any such mismatch silently reinterprets values. I am settling on a single member, Potentiels, and pointing every comparison at it: this panel, both K0 encoders, both V5 work codecs, and the two water codecs. The CodecUtility default also becomes Potentiels, so the option's script default is potential mode.

The enum itself still needs a look. I want to be sure Potentiels exists and that no stray references to the old names remain anywhere. A test should set the mode to Potentiels and check three things. First, the panel shows the potential column and hides the pressure column. Second, the encoders emit PotentielHydraulique. Third, a V5 script written and read back under the same mode gives the same values. The pressure mode should be checked the same way.